The remote authorization requests list still offers Edit and Delete, both on its toolbar and on the details pane. A request is only ever answered, never edited or deleted, so these buttons lead nowhere and mislead operators. They should not appear at all.

Today the remote authorization presenter does not override GetCommandState, so it inherits whatever the base presenter grants. Edit and Delete therefore show up, even though no dialog edits a request and nothing deletes one. The alarm, event log and operator session lists already hide Delete this way, and I am extending them to hide Edit too. The details pane now asks its list presenter, through QueryState, for the state of commands not bound on the pane itself. So one override on the list presenter hides the commands in both places. I prefer that to per-view button tweaks.

I hide only Edit and Delete and leave everything else to base.GetCommandState. Row commands and permission handling stay as they were. Whether Add is offered here still needs a look. A test should open this list with a row focused and assert that btnEdit and btnDelete are neither enabled nor visible, including on the details pane.